The collection test is off on its own in a `CollectionTests` class. It also repeats the raw menu clicks to start a solo game, and it reaches each item by writing the player's transform directly. The test should sit with the other offline play tests and use their shared steps for starting and moving. Then all these tests drive the game the same way, and a change to the start flow only needs fixing in one place.

Today `WholeCollection_CollectedByPlay_GivesAllItemsHint_EnablesEveryCraft` lives in its own `CollectionTests : PlayTest` class, right after `OfflineTests`. It starts the game with `Do("click OfflineButton", "click StartOfflineButton", "wait 2")`. Its helper that walks over the items sets `GameController.SharedController().player.transform.position` by hand before each `wait 0.1`. `OfflineTests` probably already has `StartSolo()` and `MoveTo(x, z)` for these jobs. The collection test duplicates them only because it sits in a separate class.

I'll close `OfflineTests` after this test rather than before it, which removes the separate class. Then I'll swap in `StartSolo()` and `MoveTo(item.transform.position.x, item.transform.position.z)`. `MoveTo` takes only x and z, so the player's height is whatever that helper sets, not the item's y. I need to check that pickup still triggers at that height. I also need to check that `StartSolo` waits at least as long as the old two seconds, or the guards may not be placed when the loop runs. The scene setup that places one item of each type is being tidied alongside, so the test should still reach every book, gem and chest, see the all-items hint, and craft every magic.